The bubble-save routine in the surface control, and its companion in the related surface code, is hard to read and review. It is full of redundant casts, enum conversions done the long way, variables set to zero right before being overwritten, boolean comparisons against true and false, and unclear names such as the six address text boxes and the divide source id. Anyone touching field saving has to work through this noise first. I want the code tidied so its intent is obvious. Saved values, duplicate checks, divide and lookup handling, and address formatting must behave exactly as they do now.

SaveBubbleData loads the surface's fields and existing field data, then loops over the fields. For each one it switches on the field type, finds the matching control in pnlSurfaceForm, and fills an oSurfaceFieldData item. Most of what makes it tiring to read is ceremony, not logic. The results of xData.GetTypedByCriteriaSpecific and GetTypedByCriteriaSpecificTable are cast to ArrayList and DataTable again. fieldDataTable is built as a new DataTable and then immediately replaced by surfaceData.Clone(). Every field-type switch goes through Enum.ToObject(typeof(pNums.FieldType), ...), and so does the grid edit type in the modal-open path.

The rest is small noise of the same kind. dNum, DdNum, Num, rLook, total and average are each set to 0 right before TryParse or TryGetValue, which always assigns its out parameter anyway. IsDuplicate(...) == true and mailSent == false compare booleans for no reason. The child-surface code casts the result of FindControl("pnlSurfaceFieldModal") to Panel just to test it for null. The companion method in the other part of the class has the same clone-after-new pattern, the same Enum.ToObject switch and several empty else blocks, so I will clean it the same way to keep the two save paths consistent.

I prefer plain, behaviour-preserving edits over restructuring, for example merging the two save paths or pulling the address building into a helper. Anything bigger would need its own review. Here the goal is only that the logic is readable. So I drop the redundant casts, which the other method already does for the same calls, and cast the integer type ids straight to the enum. I remove the dead zero assignments and simplify the boolean tests. I also rename the unclear variables. divSource becomes divisorId, because it holds the id of the field used as the divisor, parsed from field.actionValue, while field.actionSource is the dividend. The COMPOUND1 boxes cmpuond1F1 to F6 get names for the address part each suffix holds: street, city, state, postal code, country, and probably a mobile number for the sixth. The comment that mentions F6 has to change so it no longer refers to a name that is gone.

Edge cases all come down to keeping behaviour identical. Casting an int directly to the enum gives the same value as Enum.ToObject, provided the type-id properties are integral. That is probably true, but I still need to check their declared types. Dropping the Panel cast in the null check changes nothing that matters: if the control exists but is not a Panel, the very next line's cast still throws as before, and a null result is still skipped. TryParse leaves 0 on failure, so the removed initialisers were never observed. The address string must keep its exact "~n~text~|~" layout, the placeholder separators for missing controls, the "South Africa" default for an empty fifth part, and the trailing-separator trim. I change only variable names there, never the string building.

Nothing outside this class should need to change. The renamed identifiers are all locals, and the method signatures, IsDuplicate, SendRegistrationEmail and the xData calls keep their current form. I will check that both partial-class files still compile with the removed casts. That confirms the xData methods return the types being assigned.

A test should pin down that output is unchanged. It should save a surface with one field of each type and compare the stored values, including empty and non-numeric input giving 0. It should confirm that a duplicate unique value still makes the save return false. It should cover a divide action resolving both the source field and the divisor field, and that the respondent registration mail is still sent only once. For COMPOUND1 it should check the exact stored address for all parts present, for an empty country, and for missing intermediate controls.